The anti-cheat can't yet forward reports anywhere outside the server log. Server owners want to list one or more webhook links in a file in the BepInEx folder. Each detection, such as an over-limit damage hit or a chat command, should be posted there as a short embed naming the player, the reason and the server. If no link is set, the report should still be logged. Known bad users also need clear feedback when they are blocked from exploring the map. Separately, the base-type walk must stop cleanly when a type cannot be resolved.

The plugin class holds the shared names and helpers the patches use. Today it has no file name for the webhook list, so the file handler has nothing to read links from. It also has no request-side helper to match the existing chat-message sender, no flag that records when map exploration was forced back, and no single place for the report and log text. Those strings would otherwise be scattered across the damage, map, chat and webhook code. I'll add a static file name that the handler joins onto the BepInEx root path. I'll add a public `ForceMapControl` flag that the map patch sets, and a `Strings` holder for the messages, RPC names and embed pieces.

The base-type loop is a real fault. Each pass resolves the base type, and `baseName` becomes null when `typeDefinition` is null. The loop condition then still feeds that null into the name comparison. I'd rather not depend on how that comparison handles null. Checking `typeDefinition != null` first ends the walk at an unresolvable base and returns whatever result was found so far. That is cheaper than wrapping the loop in a try/catch, and clearer.

For the webhook body, I'm building JSON by hand from fixed fragments: embed start, reason label, server and chat-server labels, and embed end. Player names and item info are free text, and the consume test uses a crafter name with a newline in it. So the values must be escaped: backslash first, then double quote, in that order, or the quote escapes would be doubled. Line breaks become an escaped `\n` inside the embed. In the plain log they become " | " so one report stays on one line. When no link is configured, the report is only logged, with a fixed note explaining why.

`SendBadRequestMsg` mirrors the existing sender. It packs the message into a `ZPackage` and routes it to the given peer, but under its own RPC name, so the client can show the error without it being confused with chat. The RPC names that already come from the `rx` table go into `Strings` as readonly fields read from that table, not as literals, so existing callers and tests keep matching them.

The file handler now skips lines that start with "#" and drops the placeholder entry, which relies on the new file name. Tests should pin down several things. An explore attempt by a client leaves `ForceMapControl` true and the map unexplored unless a mod-bypassed user is allowed to explore. An over-limit hit sets the connection error to the join-blocked message and logs a line in the damage format. Checks report through the send-message RPC name. A report with no link configured still reaches the log.